The expand cache in CoreClient can keep a task that had already failed or been cancelled when it was stored, for example when the caller's token is already cancelled. Every later request for the same line then gets that dead task back. The legal-moves cache already drops such a task on entry. The expand path should behave the same way, so that a later request retries the load.

The legal-moves lookup calls LegalCache.GetOrAdd. Right after, it checks whether the returned task IsFaulted or IsCanceled and, if so, removes it with the KeyValuePair overload of TryRemove. That overload only removes the entry if it still maps to that same task. So a load that failed synchronously, such as one started with a token that was already cancelled, never sticks. The expand lookup does only the bare ExpandCache.GetOrAdd with no such check. The comment on the legal check says the loaders remove later failures themselves, but nothing covers a task that is already dead on insertion. Expand therefore caches an immediately-cancelled task under the key, and other callers of that line get the failure until the cache is pruned.

Rather than copy the two lines into the expand method, I'll pull the GetOrAdd and conditional TryRemove into one generic static helper over ConcurrentDictionary<string, Task<T>>, and call it from both sites. The two caches can't drift again. The value factory becomes a parameterless Func that closes over the key and token, which is equivalent since the key is captured anyway. The pruning by Alleger and the shared-task dedup are unaffected. A test should call the expand path with a pre-cancelled token and check that the call fails. It should then call again with a live token for the same key and check that the second call loads fresh instead of returning the cancelled task.